In the Tinkoff connector, symbols added or removed at runtime can silently go missing. The symbol-change handler queues them into two pending lists from whatever thread raises the event. Meanwhile the worker loop subscribes or unsubscribes the queued symbols and then throws the lists away. Anything queued while the worker is waiting on the subscription call is lost, so the instrument never gets subscribed or unsubscribed until a restart. Concurrent appends to an unsynchronized list can also corrupt it. Every queued change should be applied exactly once, with none dropped, even when it arrives mid-pass.

Today ChangesSymbols appends to addedSymbols and deletedSymbols with no synchronization. The worker loop checks deletedSymbols.Any(), passes the live list through a Select projection into UnsubscribeFromPublicAsync(...).Wait(), and then assigns a fresh empty list. It does the same for addedSymbols. There are two problems. First, the projection enumerates a list that another thread may be appending to. Second, the blocking Wait() leaves a window in which new entries land in the old list, and the reassignment then discards them. The existing comment even admits this.

I don't want to keep reassigning the field. That would break any lock keyed on the list instance, and it is exactly what drops items. Instead I will lock the list object itself on both sides. The worker copies the list under the lock with ToList(), releases the lock, and does the slow subscribe call on the copy. It then locks again and removes only the count it sent with RemoveRange(0, deleted.Count). That works because the handler only ever appends, so the entries I sent are still the first ones. Anything queued meanwhile sits after them and waits for the next pass. Holding the lock across Wait() is the other option, but it would stall the event thread for the whole network call. The order stays the same: deletions first, then additions.

There are edge cases. If the subscribe call throws, nothing is removed, so the batch will probably be retried on the next pass; I should check whether that is acceptable. When _dictionaryConnectors is empty, items simply stay queued. The same pattern needs to go into the other connectors, such as Bitmex, Commex, HitBtc and Bittrex, in both their handlers and their worker loops. A test should fire ChangesSymbols while a stubbed subscribe call is blocking. It should then check that those symbols are sent on the following pass, and that already-sent ones are not sent again.